In `CredentialManagerService.LoadLastKey`, the locals `e` and `t` are single letters, so the method that recovers the last-used email and tenant ID is hard to follow. They should have descriptive names, with the method's behaviour left exactly as it is.

`LoadLastKey` first reads `EncryptedConfig.GetLastEmail()` and `GetLastTenantId()` into `e` and `t`. If either is null or empty, it tries a fallback. When that fallback yields a non-empty `email`, it calls `SaveLastKey(email, tenantId)`, copies the values into the locals and returns them as a tuple. Otherwise it returns null, and a catch-all also returns null. The single letters force the reader to trace back to the declarations, and `e` could easily be mistaken for an exception variable inside this try/catch. Renaming them to `lastEmail` and `lastTenantId` matches the getter names and does not clash with the fallback's `email`/`tenantId`.

This is a pure rename, so nothing else in the file needs to change. The other tidy-ups going in alongside it are unrelated cosmetic edits, such as using a named tuple field instead of `Item1`. A test should confirm that the stored values come back unchanged, that the fallback saves and returns its pair, and that it still returns null when the fallback has no email or throws.